The report-building classes in MelnoVex.Document.Checks no longer compile against the current shared definitions. Their constructors still name the settings type as `Document.DocumentSettings`. They also still refer to some `EnumVariable` and `UnitSystem` members by names that no longer exist, such as the bar-diameter variable `ed`.

I want the flexure and shear "designed reinforcement" bill-of-material tables, and the related equation and table classes, to build again. Each should report the same values, symbols and units as before. Until this is fixed the document project cannot be built, so no calculation reports can be produced.

The two bill-of-material tables group reinforcement layers or stirrups by material and profile and join them to the design results. In each group, if the profile is not a named one, the size column becomes a `DocumentDoubleValueHtml` built from `variables.Variable(EnumVariable.ed)` and the group's `Profile` value. The shear table is an abstract base. Its EC and AASHTO subclasses differ only in which area variable they pass: `eAsw` for EC and `eAswv` for AASHTO. All four constructors take `Document.DocumentSettings` and forward it to `HtmlTable`.

There are two kinds of break, and both come from the shared definitions rather than the logic here. First, the settings parameter is qualified as `Document.DocumentSettings`. That qualified form probably no longer resolves to the settings type `HtmlTable` expects, while the plain name `DocumentSettings` does from this namespace. I still need to check which namespace the type lives in now, so that the plain name binds to the same type the base constructor takes. Second, `EnumVariable` has had members renamed to a different casing or spelling. For this file that means `ed` becomes `Ed`.

I am keeping this a pure rename at each use site. I am not adding a using-alias or an obsolete-member shim on the enum to keep the old names alive. Shims would leave two spellings for one variable and hide later mismatches. Changing the call sites keeps the report classes in line with the single current definition. For the constructors, the shortest fix is to drop the `Document.` prefix; I am not reworking how settings reach the tables.

The risky part is the enum. Casing-only renames can collide. I have to confirm that `EnumVariable.Ed` is the bar-diameter symbol the old `ed` meant. It must not be some other quantity, such as a design effect, that happens to share the capitalised name. If it picked up the wrong variable, the size column would quietly show the wrong symbol or unit and still compile. I will look up the definition of `Ed` before relying on it.

The same sweep has to cover the sibling classes in this namespace. `DesignedReinforcementAreas` and the designed-shear tables need the same parameter and `Ed` fixes. The equation classes need `CMin` and `CCalc`, and the principal-stress table needs `Fctk_05`. The unit arguments become `UnitSystem.METRIC` and `UnitSystem.IMPERIAL`. The principal-stress table now passes `TableType.TableResults`. Each of these needs the same kind of check. I want to confirm that `METRIC` and `IMPERIAL` map to what `Metric` and `UsBritish` meant, and what `TableResults` does to the layout in place of `Vertical`. Other files in the namespace probably use the old names too, so I will let the compiler list them rather than guess.

For testing, the first bar is a clean build of the document project. Beyond that, I want a report rendered from a section with a profile that has no standard name. It should show the size column with the same diameter symbol and value as before, for both the flexure and the shear bill of material. The EC and AASHTO shear variants should still head their area column with their own variables. The cover and crack-width equations should render in the same units as before.